Several locals in the game scripts have throwaway names such as tempLevel, tempLife, newLevel, temp, s and val. They hide what each value holds, such as a level read from saved preferences or a background index worked out from the level. The values should be renamed after what they hold, so the start-up restore and background selection read clearly. Behaviour must stay exactly the same.

In ScenarioGame, the start-up code reads "currentLevel" and "additionalLife" from PlayerPrefs into tempLevel and tempLife. It copies each into currentLevel or currentNbLife only when the value is non-zero, because 0 means the key is unset or keeps the component's value. In the background method, newLevel is not a level at all. It is the index passed to manageBackground.setBackground: the level itself for levels up to 7, and level / 7 with integer division above that. Calling it newLevel invites someone to treat it as a level. I'll rename these to savedLevel, savedLife and selectedBackground. Renaming is enough; reworking the logic is out of scope.

All three are locals, so nothing outside the method depends on them. The only care needed is to catch every use: the non-zero checks, the assignments, both branches of the level > 7 test and the setBackground call. The comments on the 0 sentinel and the level/7 mapping stay as they are. The same renaming goes through the other scripts in this pass so the naming is consistent. A test should confirm that a saved 0 leaves currentLevel and currentNbLife unchanged and that levels 8, 14 and 20 still select backgrounds 1, 2 and 2.